The command-line driver's "call" command can only invoke a component method that takes no arguments, and it throws away whatever the method returns. That makes it useless for methods that take parameters or that exist only to report something. I want "call" to accept extra arguments after the method name, pick the overload they fit, let optional parameters be left out, and print any return value. The object dump should also be more readable: show disabled behaviours, show a transform's position, rotation, scale and parent, and print lists, meshes and materials meaningfully rather than as bare type names.

Right now "call" splits the second argument into a component type name and a method name. It finds the first component on the object whose type name matches, looks up the method with GetMethod using public, non-public and instance flags, and invokes it with null arguments. Any extra tokens on the command line are ignored. A method that needs parameters fails at Invoke. If the method is overloaded, GetMethod probably throws an ambiguous-match exception. A return value is discarded. The inspect dump prints each component's type name and then each public instance field through the default ToString, so arrays and lists show only their type name, and Transform shows nothing, since its state lives in properties.

Rather than a single GetMethod with a type array, which would force me to know the types before parsing the tokens, I'll walk every method with the right name and try each in turn. A candidate is skipped if it has fewer parameters than the supplied tokens, or if any parameter past the supplied ones is not optional. For the rest, I convert each token with Convert.ChangeType under the invariant culture and fill the missing tail with DefaultValue. A FormatException moves on to the next overload, so "3" can land on an int overload and "abc" on a string one. The first overload that fits is invoked. If its return type isn't void, the command prints the method name and the formatted result; either way, it then stops. Convert.ChangeType can also throw InvalidCastException for types that aren't IConvertible; I'm only catching FormatException, so such overloads will still throw. If no overload fits, nothing is invoked and the engine still steps.

For output I want one formatter shared by the call result and the field dump. A Mesh prints its vertex and triangle counts, and a Material prints its name and colour. Any enumerable other than a string is formatted item by item, recursing. Null, and destroyed Unity objects whose bool conversion is false, print as "null". Everything else falls back to ToString. In inspect, a Behaviour with enabled false is marked "(disabled)". A Transform additionally prints position, localPosition, eulerAngles, localScale, and its parent's name or "none".

Tests should check that calling a method with typed arguments reaches the right overload, that an omitted optional argument takes its default, and that a non-void result is printed. They should also check that inspect shows list contents and the disabled marker.